The WebSocket client rejects or mangles some valid server traffic. When a message is split into three or more frames, the assembled message does not come through intact. Handshakes also fail against servers that send header names or the Connection/Upgrade values in a different letter case. Headers left over from an earlier attempt carry into a new handshake, and cancelling a connection that is still in progress leaves stale state behind. All of this should behave as the WebSocket spec expects.

Today the frame reader records the message type every time a non-final frame arrives, copying m_opcode into m_continuationType. With two fragments this works. With a text frame followed by a non-final continuation, though, the second frame overwrites the type with Continuation, so the final frame no longer knows it belongs to a text message. I only want to take the type from the first, non-continuation frame. A test should send a text frame, a non-final continuation and a final continuation, and check that "Hello, world" arrives whole through OnMessage.

The handshake check compares header keys and values exactly. m_headers is a plain Dictionary, and ValidateHTTPHeaders requires the Connection value to be "Upgrade" and the Upgrade value to be "websocket", both byte for byte. HTTP header names are case-insensitive, and so are those token values. So I'll build the dictionary with an OrdinalIgnoreCase comparer and compare both values case-insensitively. The dictionary is probably created once and only filled during parsing, so BeginHandshake should clear it, or a reconnect could validate against old headers. Finally, closing while State.Connecting only sets m_state to Closed. It should go through ClearState, which resets m_client, m_stream and the rest the way the constructor path does. I still need to confirm that ClearState doesn't do anything unwanted mid-connect, for example around an in-flight async read.